The localized-text helper that every form uses is called BradaFen. Nothing in that name says it returns translated UI strings, error text and error messages, so anyone reading the restore, replication or runtime-settings code has to go and look it up. I want the helper to carry a clear name that follows the project's existing RS-prefixed conventions, with every caller updated to match. Nothing else should change: the same keys, the same translated strings on radio buttons, combo-box entries and message boxes, and the same cloud-target matching in the restore and replication screens.

Right now the restore form's cblocalbackups_SelectedIndexChanged handler gets all of its user-facing text through BradaFen.GetText. That covers the rboriginal, rbfolder and rbvhd labels, such as "Restore to original location", "Restore snapshot files to folder", "Restore as a VHD at" and "Restore to local backup location". It also covers the branch selection, which compares cbcloudrestore.SelectedItem.ToString() against GetText("Local Backup"), "Amazon S3", "Windows Azure Storage", "Ali Yun" and "FTP Server". Other forms use the same helper in the same way, along with GetErrorText and GetErrorMessage for MessageBox content. The behaviour is fine. The problem is that BradaFen tells a reader nothing about what it does, and it does not match neighbouring names like RSC_agenttype and rsdataagent.

The fix is a rename of the helper type to RSResource, keeping its members and their signatures: GetText, GetErrorText and GetErrorMessage. Every call site then changes mechanically. I considered adding a thin alias, or leaving BradaFen as a forwarding wrapper so callers could move over gradually. That would leave two names for one thing, and the codebase would drift between them. The call sites are plain static invocations, so a single full sweep is cleaner and the compiler will catch anything I miss.

Qualification differs between files, and I need to keep each file's form. In this file the calls are unqualified, so the namespace is probably brought in by a using directive. In some sibling files the calls are written CynoFen.BradaFen.GetText. There the type name after CynoFen changes and the namespace prefix stays, giving CynoFen.RSResource.GetText. I will not touch the using directives or the namespace itself, because only the type name is moving.

The main risk is in the string comparisons that drive control flow. The restore handler chooses its Local Backup, Amazon S3, Azure, Ali Yun or FTP branch by matching the combo box's display text against a freshly translated string. The replication screen does the same with cbcloud. These keep working only if the renamed helper returns exactly what the old one did for the same keys. That means the resource lookup behind it, its keys and its language selection all stay untouched. I also must not edit any key literal while doing the replacement; some keys, such as "windowsazureaccountarerequired", look odd, and tidying them would silently break the lookup. The Equals calls rely on the helper returning the exact entry used to fill the combo box, so I leave them as they are.

Other references need a look beyond the .cs call sites I know about. Designer files may use the helper, as may static initializers, any reflection or string-based lookup of the type name, and other projects that reference the assembly. A project-wide search for the old identifier should come back empty once I am done. Where the helper's own source file is named after the class, it should probably be renamed to match.

For verification, the build is the first check, since any missed reference fails to compile. After that, the restore form should be exercised once per cloud target. Each target should still go into its own branch, and the radio-button captions should read the same as before, including the VHD-supported and VHD-unsupported cases. A MessageBox path that uses GetErrorText and GetErrorMessage should also be tried to confirm the error text is unchanged. If a non-default UI language is available, one run in it would confirm that the translated combo-box entries still match their comparisons.